In tab layout, the code walks a box up through its ancestor containers (stopping at a page or inline area) so the tab end can be measured on the same axis as the stop offsets. It goes through a container method that has been renamed elsewhere. It should use the current container API so the tab code builds and keeps mapping boxes into outer coordinates correctly.

The tab code climbs from an element's container toward the page. At each step it converts the box with container.Accumulate(box) and then moves to container.Parent. This happens in two places. One is the loop that ends at a Page or an InlineArea before measuring the tab end against the stop offsets. The other is the general climb before placement.ArrangeReversed runs. Related files are renaming container members at the same time, for example HasBreakBefore and IsSuppressed becoming CanBreak. The coordinate conversion is probably now called ToOuter, which also says more clearly that it maps a box into the parent's outer space.

I'm doing a straight rename at both call sites, not a local wrapper or an adapter. That keeps one name across the codebase. The loop conditions, the null check on container and the stop at Page or InlineArea stay as they are. I still need to search for any other Accumulate callers. A test should check that tab stop positions inside nested containers match what they were before the rename.